Engine start-up builds its umbrella federation straight from the environment switcher and the datacenter field, so a client's own platform configuration has no say in which federations exist, which switcher serves them, or which country the native layer is told about. Start-up should first read the client's platform configuration and take the switcher, the preferred datacenter's country and the client's federations from it. The umbrella federation should come from those federations. The native layer should receive the federation's datacenter and an eve_config only when a configuration base URL exists. Failures should still yield null.

Right now InitializeAsync creates the umbrella Federation from clientId, EnvironmentSwitcher, the datacenter field, the default timeout and DefaultProtocol, then adds it to Federations. When retrieveDataCenter is set, it loads the datacenters, copies the preferred name into the datacenter field and copies the country into a local. It always loads the configuration and serialises its Config as the eve_config. It then starts the native layer and subscribes to DatacenterChanged. Everything hangs off the switcher property. The country is only known when datacenters are retrieved, and there is no place where a client's list of federations is read.

I want the platform configuration to come first. Federation.LoadConfig(clientId, ct) gives me the environment switcher, the country and the fheds, so I assign EnvironmentSwitcher from it and take datacenterCountry from it. To make that work, the component's constructor has to publish its switcher through Federation.EnvironmentSwitcherSetting before it starts InitializeAsync. I build the umbrella federation only when the fheds dictionary has entries. I use the new constructor, which serves the first entry and joins Federations itself, so I stop adding it here. I still call LoadDatacentersAsync when retrieveDataCenter is set, but I no longer copy values from its result. The native layer gets umbrellaFederation.DataCenter instead. InitializeNativeThreadSafe has to apply the component's own datacenter through SetDatacenter when one was given, so that a datacenter passed in at start-up is still the one the native layer starts with.

The eve_config should only be loaded when FhedBaseUrl is non-empty, and otherwise it should be null. The configuration needs a property that returns its JSON unformatted, so the string the native layer sees stays the same as before. One thing needs checking: the new constructor chains to the three-argument one, so the explicit timeout and DefaultProtocol are no longer passed. I should confirm what that overload uses for them. The empty-fheds path also needs a look. With no switcher set, LoadConfig lists no federation, so no umbrella federation is built. I have to decide how the rest of the method behaves in that case rather than lean on the catch.

The subscription still happens after native init, so changes raised while the datacenter is being set up never reach the handler. I keep that ordering on purpose. Tests should pin down several things. The country handed to the native layer should be the preferred datacenter's country from the config. The eve_config should be null when no base URL is set, and should be the unformatted JSON when one is. A datacenter given at start-up should reach SetDatacenter before Init_private. The umbrella federation should appear in Federations exactly once. A failing load should still make InitializeAsync return null.